When rows are left unselected in the new-day salary screen, the accumulated list of employee history identifiers is built from the wrong column. It holds the new-day record's own key instead of each row's employee history ID, so later steps that rely on this list act on the wrong employees.

The loop walks rows that are neither unchanged nor deleted and picks out those whose IsSelect flag is false. For each such row it appends a value to strEmployee_History_ID. The first value is wrapped with ConstFieldName.Pr_Employee_Salary_New_Day_ID, and ConstValue.Accumulate joins the entries after the first. The problem is the value itself. It is read from drow[Pr_Employee_Salary_New_Day_ID], the row's own key, so a variable named for employee history IDs ends up holding salary-new-day IDs. Whatever consumes this string probably matches on history IDs and therefore matches nothing, or matches the wrong records.

The fix is to read drow[ConstFieldName.Employee_History_ID] in both branches, the first entry and the accumulated ones, and to keep the wrapping and separator as they are. That way the format the consumer expects does not change. I am not renaming the wrapping constant, because that token is part of the string format and the consumer probably parses it. I still need to confirm that every row in this table has an Employee_History_ID column and that it is not null. A test should deselect two modified rows and check that the string contains their history IDs in row order, correctly delimited.